When a file check finishes, the completion handler reads an "open afterwards" value from the result dictionary. The code that builds that dictionary never sets it, so the handler can fail. A missing value should count as "do not open", so a finished check still reports its message and outcome.

OnFileCheckCompleted pulls message, success, the open-afterwards flag and path out of the result dictionary through SharedInstanceHolder18.Invoke, each cast directly to its type. The builder further down sets only success (key 19661) and OutputPath (key 19699) through SharedHolder05.Invoke. The existing comment there already says the dictionary carries no open-afterwards flag. So the lookup for key 19684 has nothing to find. Depending on how that invoke behaves, it probably either throws for a missing key or returns null, and the bool cast then throws. Either way the completion path breaks before it reaches the success branch.

One option is to have the builder add the flag. But the builder has no value it could sensibly supply, and other producers might also leave it out. So I make the reader tolerant instead. I use TryGetValue on result and accept the value only if it is a bool that is true. A missing key, a null, or a value of another type all mean false. The builder's comment gets updated to state that the handler reads the flag as false. A test should feed a dictionary with only success and path and confirm the handler runs without throwing and does not open the file. A second case with the flag set to true should still open it.